The daily reward streak never reaches its final day: it drops to zero instead of showing the last reward. Separately, GameManager's signed-in flag and username never follow Play Games sign-in or sign-out. Both should track what the player actually did.

When a claim falls inside the streak window, the streak becomes (dailyRewardStreak + 1) % MAXDAYS. That gives values from 0 to MAXDAYS-1. The day that should be MAXDAYS wraps to 0, and ShowDailyReward then gets a day that doesn't exist. Days are 1-based, and the reset branch already sets 1. So I want dailyRewardStreak % MAXDAYS + 1, which keeps the result between 1 and MAXDAYS and wraps back to 1 after the last day. A test should pin a save at streak 4 claimed 36 hours ago and expect 5. The step from MAXDAYS-1 to MAXDAYS, and from MAXDAYS back to 1, is also worth covering.

OnSignIn and OnSignOut listen for "SignIn" and "SignOut". These are probably the UI request names, not what is sent once the result is known, so signedIn and username never change. I'll listen for "OnSignInSuccess" and "OnSignOut" instead. I still need to check that the handler really sends those names and puts "username" in the success message. A test should sign out, sign in and sign out again, and check signedIn and username after each step.